A few local names and a parameter in the wallet code are hard to read. The parameter `addit` on AddtoWallet, the loop bound `number2` in the scoring code, and the result variable `updatedamount` in CheckPoints do not say what they hold. Give them names that describe their purpose, so the code reads clearly, and keep behaviour exactly as it is now.

AddtoWallet takes a MoneyType called `addit`, and its doc comment calls that "the amount to add". That is misleading, because the method appends one item to InWallet as long as the count is below Maxslots. The scoring method works out `number2 = count / 3` and uses it as the bound of the outer loop. The value is really the number of complete groups of three, which the comment above it already says. CheckPoints stores its result in `updatedamount`, but that variable never updates anything. It is just the per-item point value: 6 for Bill, 12 for Coins, 20 for Gold, and 0 for anything else. I'll rename these to `money`, `triples` and `points`, and reword the param doc so it names the money being added rather than an amount.

This is a rename only. Every branch, constant and bound stays the same, including the silent drop once the wallet is full and the leftover count % 3 items never being scored. Renaming a parameter can break callers that pass it by name, so I still need to check for any `addit:` named-argument calls elsewhere in the project. Existing tests should pass unchanged: CheckPoints returns 6/12/20/0 for each type, the wallet stops adding at Maxslots, and only full triples are scored.